When a running process is cancelled, its channel is closed with a success code, so the receiving side sees a cancelled run as a success. Cancellation should be reported as a cancel. The file also needs to keep building now that `JobShortInfo` may resolve to more than one type.

In the cancellation path, the handler walks the channel map and calls `Channel.Close(ProcessCloseCode.Success)` on each entry's channel until one closes without an exception. After the first close that succeeds without an exception, it clears `cancelException`. Whatever reads that close code on the other end therefore cannot tell a user cancel from a normal finish. The fix is to pass `ProcessCloseCode.ProcessCancel` instead. I'm leaving the loop, the early stop and the clearing of `cancelException` as they are. Other files in this change also switch to updated enum members, for example `RestoreStatus.Cancelled` mapping to `ActionResult.UserCancel`. This keeps the cancel path consistent with them.

The same file refers to `JobShortInfo`. With the current usings, that name probably now matches a type in more than one imported namespace. I'll add an alias that pins it to `Net.Tortevik.DorneDex.Log.Job.JobShortInfo`, which fixes the ambiguity without touching every use. I still need to check that each use really means the Log.Job type. A test should cancel a process that has open channels and assert that the close code is `ProcessCancel`, not `Success`.